The test scene setup hard-codes Unity layer numbers as bare integers, such as the laser mine's hit mask excluding layer 2. A reader can't tell which layer is meant, and the value can drift from the project's layer definitions. Layer references should use the project's named layer constants instead.

The laser mine's detonator gets its "hitMask" as (LayerMask)~(1 << 2), meaning every layer except layer 2. Layer 2 is Unity's built-in Ignore Raycast layer, so the intent is that the laser ignores objects on that layer. The literal 2 doesn't say that. The player setup elsewhere has the same problem, assigning go.layer = 30 directly. I'm switching both to named members of LayerHelper: IGNORERAYCAST here and PLAYERLAYER for the player.

The bit math stays the same. I shift 1 by the layer index, invert it and cast it to LayerMask. I don't use LayerMask.NameToLayer because it does a string lookup at runtime, and a typo in the name fails silently by returning -1. IGNORERAYCAST probably needs to be 2 for the behaviour to stay the same, and I still need to check its value in LayerHelper. A scene test could pin down that the laser's hitMask equals ~(1 << 2).